When a business has no search fields, GenerateBridgeInterface returns an empty string, so no IBridge_ interface is written. The WCF proxy class and the multi-bridge DAL still implement that interface, so the generated code fails to compile. The interface should be generated whether or not search fields exist.

Today GenerateBridgeInterface bails out with "" whenever param.SearchFunctionItems.Count is zero. Yet the proxy generator always emits "public class WCF_X : IBridge_X". A comment there already admits the dependency: either the bridge output must be present, or this method must not return empty. The DAL for the multi-bridge case probably implements the same interface. So with zero search fields, the generated set references a type that is never written, and compilation breaks.

One fix would be to drop the IBridge_ base in the proxy and the DAL when there are no search fields. That spreads the condition across several generators. The simpler fix is to remove the early return so the interface is always written. I then need to make sure the rest of the builder still produces valid code with an empty search list, probably by leaving out search-specific members. I also need to tighten the proxy comment. A test should empty SearchFunctionItems on both bll and dal, then compile the ORM, query model, bridge interface, DAL and BLL together.